When the frame sets the language, the product DTMs built on the generic device DTM are never told, so their texts stay in the old language. The cache-expiry and feature-read operations of the DTM core are also out of reach from the DTM object. Product DTMs need both, plus a place to keep their own logger.

Today IDtm.SetLanguage hands the call to _DtmBase.IDtm_SetLanguage and returns its result, with no step a product DTM can use. I will keep that result as the return value, then call OnLanguageChanged(languageId). Calling it after the core has handled the language means the core's state is current when the product reloads its resources. As written, the hook runs even when the core returns false. OnLanguageChanged has to exist on this class as an overridable method with a harmless default, and I still need to confirm that.

I will add thin public forwarders for ExpireCache, ExpireCacheParameters, ExpireAllCachedAndFeatures, IsFeatureRefreshed and ReadFeature. These match how the class already forwards RefreshItem. That lets me keep _DtmBase hidden, but the core must actually provide those members. I will also add a protected SOLRELIO.Util.ILogger _Log next to the NLog logger d, for the product DTM's InitializeLogger to set. Tests should check that SetLanguage returns the core's result, that the hook receives the same id, and that each forwarder passes its arguments and result through unchanged.